Cancelling a transfer does not reliably stop it, and some failures pass as successes. If a download is cancelled, the file still arrives in full and the queue carries on. A file deleted from the Drive after the list was loaded downloads without any error shown. An edited file whose upload is cut off by the network is treated as sent, so the edit is never sent again. Cancel should stop a download at once without counting as an error. These failures should show the error view or be logged, and the unsent edit should stay pending.

In the download path, the first attempt runs with progress reporting and watches the cancel token. Its catch block takes every exception, including the cancellation thrown from the progress handler. It then waits and makes one plain GET with no progress and no cancellation, so a cancelled download is fetched in full. The downloader reports a failed transfer through its status rather than by throwing, and the loop does not act on that status. A file that is gone from the Drive therefore probably counts as done. The edit upload works the same way. UploadAsync reports a failure in its returned status, which is never checked, so the code probably goes on to treat the file as sent and updates the record's LastWriteTime.

I could catch cancellation only at the top of the queue. The simpler fix is at the source: rethrow OperationCanceledException from the download's catch so the fallback never runs for it. The caller then maps it to a return of 0, because cancel is no error, and the loop stops on the token. Failed statuses become exceptions in both the download and the edit upload, so the existing fallback and the 256 KiB retry handle them. The Thread.Sleep pauses before the retries also block the calling thread, which is probably the UI thread, so they become awaited delays.

Most of the effort goes into the tests. I extend the cancel test so that after the cancelled upload it queues Manual.pdf and plan.txt and cancels the progress form's token straight away. Manual.pdf on disk must stay under 3145728 bytes, which is probably less than its full size, so a fallback refetch would show up. plan.txt must not exist. ProgressForm() must return null, so no error view is left behind. The download-failure test gets a broader name and a new first case. It deletes pdf-manual permanently through the API, then downloads the stale list item and expects the error view.

The edit test is the hardest to stage. I open readme, note its LastWriteTime and the current length of the error log, and stop the server on the first TextChanged of the transfer label. That cuts the upload off once the first 1 MiB chunk is in. Writing 1700000 characters makes the file larger than one chunk, and moving its timestamp a minute ahead makes sure the change is picked up. The test waits for "Sending the edited file" in the new part of the log, then asserts that the record's LastWriteTime is unchanged, so the edit is still pending.